After the second dent is hammered out in scene2, the hammer still reacts to it. Afterwards, when the hammer is dropped on the other dents, it misbehaves. Finishing the second dent should clear that dent's own state, so the hammer then treats it as done and the rest of the repair plays normally.

In scene2 the coroutine that fades crack_1 in 0.05 alpha steps resets a flag when it finishes. It resets GameManager.Instance.check_frist. But drag_hammer_again set check_sec for this second dent, so check_sec stays true after the dent is gone. The first-dent flag is cleared a second time, which is wrong in its own way. The hammer then keeps acting on this dent, and later drags, such as onto crack_4, probably go through the wrong branch. Setting check_sec to false is the direct fix. Guarding the hammer logic some other way would leave the stale flag for any other code that reads it. The rotation reset, the iTween.Stop and the callback that opens the rear tyre step stay the same.

A test should run the repair up to crack_4. It should then drag the hammer onto crack_1 and check that the hammer goes back to its rest x of 7.5. Finally it should drag the hammer onto crack_4 and check that crack_4 fades out fully. I still need to look at whether anything else reads check_frist and relied on it being cleared here.